The booking page code carries a few small blemishes that make it harder to read. The field holding the chosen car type is misspelled. A local for the picked passenger is named in a way that doesn't match the rest of the file. The passenger search calls ToString on a value that is already a string. The placemark lookup stores its result in a temporary only to return it on the next line. These should be tidied so the code reads cleanly, with no change in behaviour: the same alert text, the same search string, the same selected passenger fields.

Right now the page keeps the chosen car type in a private field spelled slectedCarType. It is written in the car type picker handler from CarTypePicker.SelectedItem.ToString() and read in the booking confirm handler to build the "Car Selected" alert. The name is a plain typo. I want to rename it to selectedCarType in its declaration and at both places it is used. It is private, so nothing outside the class can refer to it. I still plan to search the whole project for the old spelling, though, in case a partial class half or a XAML binding mentions it.

In LstPassengers_ItemSelected the local passengerselected holds e.SelectedItem cast with as to PassengerSearchViewModel. I'll call it selectedPassenger so it reads like the field name. The null check on e.SelectedItem stays exactly as it is. The as cast would still give null for an item of another type, the same as before. I'm not adding handling for that here, because the goal is readability, not a change in behaviour.

The passenger search builds SearchString from SearchPassenger.Text.ToString().Trim(). Text is already a string, so ToString only adds noise. Dropping it changes nothing, because the line is inside a branch that has already read Text.Length, so Text is not null there.

In GetPlacemark, the googleAddress temporary exists only to be returned on the next line. I'll return result?.Results?.FirstOrDefault() directly. The null-conditional chain and the surrounding try/catch that returns null stay as they are. I considered going further, for example fixing the grammar of "You select" in the alert text, or reworking the empty catch. Either would change what the user sees or how errors are handled, so they belong in a separate change.

Nothing else should need to change with this. There is no logic to test here beyond what already exists. The meaningful check is that the project still builds with no leftover reference to slectedCarType. A quick manual run should then show that choosing a car type still makes the alert name that type, and that picking a passenger still fills in PassengerName, PassengerPhone and driverBookingViewModel.PassengerId.